The menu map's spawn points come up without their real materials. ClickSpawn gets two blank materials that carry only the names "spawn_point" and "spawn_point_selected", so spawn markers and the selected marker don't render with their intended look. They should use the actual project materials.

Right now MenuScene builds clickSpawn.spawnMaterials from two freshly constructed Material objects. They have the right names but no shader setup or properties, so whatever ClickSpawn draws with them is a placeholder. The same name-only pattern shows up across the scene builders: ground, cargo, hangars, trees, city lights, fog, clouds and the bolt. Those are being switched to loading the real assets too. For consistency I'll load both spawn materials with Resources.Load<Material> under those exact names and keep the array order, normal first and selected second, because ClickSpawn probably indexes into it.

One edge case: Resources.Load returns null if an asset with that name isn't under a Resources folder. I still need to confirm both materials live there. Otherwise ClickSpawn would get null entries. A test should load the menu scene and check that both spawnMaterials entries are non-null and have the expected names.